The Obras module has no automated coverage for most of its screens. Nothing confirms that a new job state is saved from its form, or that the labour article code in the global parameters is stored. Nothing checks that Gestión de Obras lists a saved job, that a pending labour charge can be validated into its job, or that the planning grid shows tasks and keeps an edit when it closes. Incidents on a job series also need to be listed and to get a work report. I want tests for each of these user paths so regressions show up before users hit them.

The test class already drives WinForms screens through reflection. It opens the form and calls private click handlers such as btnentrada_Click and btnacepta_Click. It reads private fields and types into DevExpress editors with the Teclea helper, which runs the Validating handlers and bindings the way a user leaving the field would. The earlier tests, such as the one asserting "Encofrado" on a task type, follow this pattern. I'll extend it to the Obras menu rather than invent a new harness, so that each test walks one menu path end to end and then checks the database through the ES entity classes.

For Estados Obra, I press Nueva Entrada, type code "S" and name "Suspendida", and accept. Then I load ErpEstadosObra by EstadoObraCodigo and assert that the description is saved and EstadoObraFinalizado is false. For Parámetros Globales, the user types a product code into edtCodArtEmp, but the configuration stores the product's id. So the test must resolve ErpProducto "0002" (probably seeded) and compare its ProductoId with ArtEmpleado. I also assert there is exactly one configuration row, because saving should update the single row, not add another.

The job list form loads in Recarga and binds an ErpObrasCollection to bindingSource1. I seed a customer "9105" and a job for it, call Recarga, and check the bound collection contains the job. I don't show the form here because Recarga is the step that matters. Whether the default filter covers all years and all customers still needs confirming. The comment assumes it does.

Validating labour charges is the richest path. I insert an ErpTmpObrCargosManoObra with quantity 2 and price 15 against a job whose accumulation types are "T" and "P". The form reads MainNuevoSGI.UsuarioActual, so I set it to 1 the way login would, since a missing user would probably break the insert. After inserting through inserta_Cargo_Validado, I expect an ErpObrCargosManoObra row for the job with quantity 2. I also expect ObraTotalManoObraRealizado to be 30, which is quantity times price. Asserting the total pins down the accumulation rule, not just the insert. The pending row must first be found in erpTmpObrCargosManoObraCollection1 by Id, which proves it is listed.

For planning, Frmplaning takes the job id. I seed two tasks with start dates in order so row 0 is "Replanteo". Then I edit row 1's Descripcion in the rejilla DataGridView and close the form, which should save. The edge case is that row order depends on how the form sorts. I chose dates so that an ascending sort by start date gives the expected order, but I still need to check the form's actual ordering. I also assert that Rows.Count is 2, which assumes the grid has no new-row placeholder.

For incidents, I chain job, ErpApartadoSeries and ErpIncidenciasParte. The list reads the ErpVistaIncidenciasPartes view, so I match on Numero equal to the incident id and check the job name comes through the join. Then PartesAvisoCN.CraPartesdeIncidencia should return a report id other than -1. The report should carry the job's id and customer code 9108, and the incident should point back to it through IncidenciaParteFk. Each test that seeds a job uses a distinct job code between 9105 and 9108 to avoid collisions. No production code needs to change unless one of these tests exposes a bug.